The fixed-address static fields in Module1 that track CRT managed-startup state have opaque two-letter names (rn, rq, rs, rv, rx, sa, sd, su). This makes the initialization and shutdown sequencing hard to follow and review. Rename them so each name says what state it tracks, with no change in behavior.

Module1 holds a set of [FixedAddressValueType] statics, and the comment above them explains why: native code keeps pointers to them, so they must not move. Alongside a plainly named field like __exit_list_size_app_domain sit fields called rn, rq, rs, rv, rx, sa, sd and su. Their types give some hints. Several are CrtImplementationDetails.Progress.State, which look like per-phase progress markers. The rest are ints, a bool and a HandleSlot. The names themselves say nothing. I want names that match each field's role: uninitialized and initialized for the two ints, inDllMainOnAppExit for the bool, cppInitializeMDomain, cppRegisterForUnloadEvent, cppDataLanguageSupport and cppExitMDomain for the progress states, and atexitInitialized for the handle slot.

This is a rename only. The types, the attribute and the field order stay as they are, so the fixed-address layout that native callers rely on does not change. I need to update every place that reads or writes these fields, in this file and in the other partial parts of Module1. A build that succeeds shows nothing was missed. A startup and shutdown run should behave exactly as it does now.